In the DDS search sample that compiles and runs a LINQ query at runtime, the variable holding the compiled `DynamicLinqExecutor` type is called `instance`, while the real object created from it sits in `dynamicLinqExecutor`. The naming makes the reflection code easy to misread. The variable should be named for what it holds, with no change in behaviour.

After compiling, the code fetches `results.CompiledAssembly.GetType("DynamicLinqExecutor")` into a variable named `instance`. It then calls `GetConstructor(Type.EmptyTypes).Invoke(null)` on it to make the object stored in `dynamicLinqExecutor`. Later it calls `instance.GetMethod("GetQuery")` and `instance.GetMethod("Execute")` and invokes both against `dynamicLinqExecutor`, with `store` as the argument. A reader sees `instance.GetMethod(...).Invoke(dynamicLinqExecutor, ...)` and can easily think `instance` is the object. In fact it is the `Type`, and the other variable is the object.

I'll rename `instance` to `executorType` at its declaration and at its three uses: the constructor lookup and the two method lookups. I'm keeping `dynamicLinqExecutor` as it is, because its name already fits. Nothing else changes: the Mono `FileNotFoundException` guard, the stopwatch timing, and the `LinqResult` construction all stay the same. The variable is local, so the rename touches only this method. No new test is needed. Existing behaviour, such as a query returning the same `LinqResult`, should still pass.